The hook helper classes for the Relay models each declare their own hook and orig delegate types inline, between the events that use them. Every model therefore repeats the same boilerplate, and the doc comments and layout differ from one class to the next, which makes these classes tedious to keep in step. The delegate declarations should be kept apart from the event helpers, so each helper class holds only its events. Existing mods must keep compiling unchanged: the delegate names, signatures and editor-hidden status must stay exactly as they are today.

Today the static class AllocateResponseBody in On.Unity.Services.Relay.Models mixes two kinds of members. It declares hook_ctor and orig_ctor for the constructor taking ResponseMeta, AllocationData and ResponseLinks, plus the hook and orig pairs for SerializeAsPathParam and GetAsQueryParam, all marked EditorBrowsable Never. Interleaved with these are the events that add and remove through HookEndpointManager with those delegate types. Allocation, JoinResponseBody and Region follow the same pattern, though their doc comment wording and attribute spelling differ. That mixing is what makes these classes hard to keep consistent.

My plan is to make the class static partial and take the six delegate declarations out of this part, so only the events stay here. I prefer this to tidying the declarations where they are, because the delegates depend only on the target method signatures and can live in their own part with one consistent format. Merging everything into one shared helper type would not work either: consumers refer to names like AllocateResponseBody.hook_ctor, so the delegates have to stay nested in this same class. The events still name hook_ctor, hook_SerializeAsPathParam and hook_GetAsQueryParam, so another part of the class must declare them with the same names, parameter lists and return types, including the Dictionary<string, string> return of GetAsQueryParam. That part still needs a look; if it is missing, this class stops compiling.

For edge cases, every part of a partial class must be declared partial. If any part keeps the plain static class form, the build fails on a missing partial modifier. The constructor delegates take self first and then meta, data and links, and that order must match the reflection lookup of origCtor. Otherwise Add fails at runtime rather than at compile time. The EditorBrowsable Never attribute should carry over so the delegates stay hidden from completion. Allocation, JoinResponseBody and Region get the same treatment, and probably other Relay model hooks do as well.

A test should check by reflection that each affected class still exposes its nested hook_ and orig_ delegate types with the signatures they have now, and that those types keep the EditorBrowsable attribute. It should also subscribe a handler to the constructor event and to each method event, check that the handler runs and can call orig, and then unsubscribe cleanly.